The Help > Search menu item in the easyQuiltPatterns module opens the help file on its table of contents, the same as the contents entry. It should open the help file's search page. Separately, the Check for Updates wizard form should be released after it closes so its resources do not linger.

When menuItemHelpSearch is available, the handler gets the path from getHelpFileURL() and calls Help.ShowHelp with HelpNavigator.TableOfContents. That is the navigator for a contents view, so "Search" behaves like a contents command. The fix is to pass HelpNavigator.Find, which opens the help viewer's search pane. The rest of the handler stays as it is, including the moduleEnableMenuItems() call afterwards. I don't need an overload with a keyword argument. Find opens the search page without a preset term, which fits a plain search command.

In the updates handler, the CheckForUpdatesWizardForm is shown with ShowDialog(mdiParent) and then only set to null. A form shown modally is not disposed when it closes, so its handles and resources stay around until finalization. I'll call Dispose() after ShowDialog returns and before clearing the reference. A manual check should confirm that Search opens the search tab and that the wizard can be opened repeatedly without problems.